Menu parachute marines currently drain the player's health by 1 on every shot, whatever their ray hits. That means the menu scene cuts health even with nobody being targeted. Damage should only land when the shot's raycast actually hits the player, so the menu leaves health untouched.

Right now MenuMarine_Parashute's fire routine waits for nextFire and spaces shots by currentFire. It casts a ray forward from the marine's position. When that ray hits something tagged "Player", the branch is empty. Then `FPSInputController.health -= 1` runs on every shot regardless of the raycast. So the Player check decides nothing, and a marine falling in the menu still costs health. The fix is to move the decrement inside the Player branch and drop the unconditional one. That is the only condition the code already computes, so it is better than adding some separate "is menu" flag.

The in-game Marine_Parashute gets the same treatment, with its blood spawn also moved under the hit. The menu variant should keep spawning no blood. For the raycast to hit the player, the player probably needs a collider, and the test harness gives it a sphere. A test should reset health to 200, let the menu marines drop for a while, and assert that health is still 200 and no blood appeared.